When one news cover source hangs until the HttpClient timeout, the whole cover load ends as if the caller had cancelled. The remaining candidates are never tried, so no cover appears. A timeout should count as an ordinary failure: log it and move on. Only a real cancellation by the caller should stop the loop.

The catch in the candidate loop of NewsCovers lets every OperationCanceledException pass through. The existing comment admits that an HttpClient timeout surfaces as TaskCanceledException, so a source that never answers currently aborts the load rather than falling through to the next candidate. I'll keep the single catch and widen its filter: an exception is swallowed and logged if it is not an OperationCanceledException, or if ct.IsCancellationRequested is false. That means only the caller's token ends the loop. I prefer checking the token over matching TaskCanceledException or inspecting an inner TimeoutException, because the token is the one thing that says who asked to stop. I'll rewrite the comment to match.

A test should point a cover at a TcpListener on loopback that accepts connections but never replies. It should pass CancellationToken.None and assert that GetAsync returns null rather than throwing. That pins down that a timeout is treated as a failed source. The test probably depends on the client's timeout being short enough for a test run; that still needs a look.